When a player owns a preset lightweight fighter whose name sorts ahead of their saved career fighter, the moves shop opens on the wrong fighter: the preset shows instead of the saved one. And when the preset is selected, its move buttons take the combo flag and bar values from the generic style's move in the same slot, not from the preset's own move. A combo move such as Uppercut Combo then displays and upgrades wrongly. The shop should open on the saved fighter, and each preset should show and upgrade its own moves.

In Start, the single-player path scans Light_Weight_list, Middle_Weight_list and Heavy_Weight_list for the fighter named Career_Fighter_Name. On a match it calls CreatePlayer1 on that entry, but it never records the index. At the very end of Start, after both the single-player and multiplayer branches, Player1SwipeL and then Player1SwipeR run. The doc comment says this pair steps Player1Counter down and back up, so the same fighter stays selected. That is only true if Player1Counter already points at the saved fighter. Because the scan leaves the counter wherever it was, the refresh lands on whatever entry the counter happens to index, probably an earlier one. So any owned fighter sorted ahead of the saved one takes over the display.

The fix is to set Player1Counter to i right where each weight-class loop finds the career fighter. The swipe pair then really returns to it. I am keeping the swipe pair instead of dropping it, because it is what gives the full CreatePlayer1 refresh. I am also moving it into the single-player branch, since the multiplayer fighter has no weight-class list to swipe through, and I am updating the doc comment to say so.

The second problem is in the preset branch of the stand-up button handler. The move itself and its saved level come from All_CustomStyles[Selected_StandupBtn]. But Compare_Move_String, which drives the clinch and combo handling, is read from AllStyles[StyleCounterInt].Standup_List at the same slot. So does the bar data, per the existing comment. For a FREESTYLE preset, slot 1 is Uppercut Combo, while the shown generic style's slot 1 is Overhand Right. The combo multiplier and stamina therefore come from the wrong move. Everything in that branch should read from All_CustomStyles. The bar-value reads further down need the same check.

The test should copy the saved lightweight's save file to a preset named HoshinoGeneric with the shown name Kaito, fightingStyleInt 2, and register it in ALL_MY_FIGHTERS. It should then check four things. The shop opens on "Rookie" and Current_Career_Fighter is unchanged. One swipe right shows Kaito. Pressing stand-up button 1 shows Uppercut Combo at 9 x3 with stamina text 8. Upgrading stores level 2 under ALL_MY_MOVESHoshinoGeneric and shows 10 x3. I will also extend the style-wrap test to confirm that the heavyweight class wraps through every style just as the lightweight one does, so the moved swipe calls don't disturb style cycling.